The COM interop declarations for the WebPDF control use bare numbers for their type-library and interface-type settings, and the event interface GUID is typed out again as raw bytes. This is hard to read and check, and can drift out of sync. The declarations should be self-explanatory.

Right now `_IWebPDFCtrlEvents` carries `TypeLibType((short)4096)` and `InterfaceType((short)2)`, and `IWebPDFCtrl` carries `TypeLibType(4288)`. These are flag values that a reader has to decode by hand. 4096 is FDispatchable, and 2 is InterfaceIsIDispatch. 4288 is FDispatchable, FNonExtensible and FDual combined. I am switching to the `TypeLibTypeFlags` and `ComInterfaceType` enum members. The values stay the same, so the runtime COM behaviour should not change.

The same issue shows up in `Init`. It builds a GUID from a byte array that repeats, in little-endian layout, the value already in the `Guid` attribute on `_IWebPDFCtrlEvents`. It then passes the result through an extra local and a redundant cast. Using `typeof(_IWebPDFCtrlEvents).GUID` gives a single source of truth, and the connection point can be written straight into `m_ConnectionPoint`. A test should confirm that `FindConnectionPoint` still succeeds and that events still reach the sinks.